The inventory test checks that buying slots spends cash and raises the shown count, but not that the purchase survives a new session. Slots a player pays for must still be there after returning to the intro and logging back in. A regression here would cost players real currency.

InventoryCountsBundlesAndBuysSlots opens the inventory and buys slots. After RunUntilIdle it asserts that labelInventoryCount reads "(5/60)" and that UserInfo.Cash is 80. Both checks look at client state from the same session. A purchase that only changed the client's UserInfo, or a server that never stored MaxItemInventoryCount, would still pass. So the test does not yet back up its claim that the slots are bought for good.

I'll extend the same test rather than write a new one, because the setup that leads to the purchase is already there. After the purchase I call NetworkManager.Instance.ReturnToIntro, wait through EngineLoop.RunUntil for "02.Intro" to load, and use host.RunToLobby to log in again. Then I assert that the freshly loaded UserInfo.MaxItemInventoryCount is 60, the same total the label showed. The relogin rebuilds UserInfo, so that value should come from the stored account and not from the earlier session.